The helper that advances the console clock one second at a time and lets the phone settle is defined twice. Offline-mode tests have their own copy, and the session-jobs tests have a private variant. Other test files borrow it from the offline-mode tests. Keep one shared definition in the session-oriented tests so that every test advances time the same way.

Right now OfflineModeTests has an internal static Advance(HistoricalScheduler, Phone, int). It loops once per second, calling clock.AdvanceBy(TimeSpan.FromSeconds(1)) and then phone.Settle(). SessionJobsTests has a private Seconds(Phone, int) carrying the same comment, and at least one other test file calls OfflineModeTests.Advance. Having two definitions invites drift. It is also odd for unrelated session tests to reach into the offline-mode class for a general timing helper. I'm moving the single definition to SessionJobsTests, because the session flows are what drive the console. There, Seconds becomes internal static Advance taking the clock explicitly, so callers in other classes can pass their own HistoricalScheduler.

After that I delete the copy in OfflineModeTests. Its two calls become SessionJobsTests.Advance with the same 2 and 8 seconds. The other file that used OfflineModeTests.Advance has to switch too, and the in-class Seconds calls in SessionJobsTests turn into Advance(clock, phone, n). I should check that a clock is in scope at each of those sites. No behavior should change, so the existing assertions on console State, the remaining time and notifications already pin the timing down.